When the game runs on a machine whose locale uses a comma as the decimal separator, the UI layout breaks. Panels, characters, platforms, thought bubbles and the corner stats appear in the wrong place or the wrong size. The slide-in and slide-out panels are among the affected pieces. Layout strings such as offsets and sizes must read the same no matter the player's regional settings, so the game looks right everywhere.

SlideOn builds root.info.offset by concatenating floats straight into a string of the form "x%sw,y%sh". It does this in three places: the slide-in frame, the final slide-out frame, and the in-progress slide-out frame. Implicit float-to-string conversion uses the current culture. Under a comma-decimal locale, a value like 12.5 becomes "12,5", so the offset string gains extra commas. The layout parser probably splits on the comma between x and y, which means the pair falls apart and the panel is misplaced. The same pattern appears in Character, Accessory, Platform, ThoughtBubble, UISpriteHelper and CornerStats, so I want to fix them all together rather than just this class.

The narrowest fix is to format each number with CultureInfo.InvariantCulture at the point where it enters the string, which needs a System.Globalization import in each file. I considered forcing the thread culture to invariant at startup. That would hide the problem but also change formatting for anything meant to be localized, so I'm not doing it. I'm also leaving the string-building structure alone, because the "%sw"/"%sh" suffix format stays as it is. Negative values and whole numbers, such as dir being 0, format fine under invariant culture.

A test should switch CurrentCulture to one that uses "," as the decimal separator. It should run a few frames, then assert that the container offsets and a character's offset and size each split into exactly two parts on ','. It must restore the old culture afterward.